In the map control's click handler that draws the isochrone result, the local variable holding the isochrone layer is called `vectorLayerr`. The doubled "r" looks like a typo, and the name says nothing about which layer it holds. It is used many times in one long block: fetching the existing layer, carrying over its style, building the new layer, debug tracing, and zooming. That makes the block harder to read and search. The variable should have a clear, correctly spelled name that says it is the isochrone layer. Behaviour must not change.

Right now the click handler looks up a layer named "IsochroneLayer" on mapBox1.Map and casts it to VectorLayer. If the layer exists, the handler keeps its Style, reads the alpha of its SolidBrush fill into transparency, and removes it from the map. It then transforms each geometry in resultGeometry from epsg4326 to the map projection and reuses the same variable for a new VectorLayer named "IsochroneLayer". That new layer gets a FeatureProvider, is marked not exportable, and gets either the old style or a new semi-transparent blue fill. Finally the layer is added to the map and the view zooms to its Envelope, then widens by 1.1. All of this goes through one local, `vectorLayerr`.

The problem is only the name. The trailing double "r" reads as a slip, and "vector layer" is generic in a method that works with map layers. A reader has to check the string literal to learn which layer this is. Because the variable is reused for both the old layer and the new one, a name that states its role helps even more. I'll rename it to `isochroneLayer`, which matches the layer's registered name.

I considered some alternatives. Fixing the spelling to `vectorLayer` would clash in spirit with the debug strings that already say "vectorLayer.Envelope" and "vectorLayer.Syle". It also still would not say which layer is meant, and another variable of that name may exist in the wider method, which I'd have to check. Splitting into two variables, one for the old layer and one for the new, would be a structural change beyond a rename. I'm leaving the debug trace texts alone, including the "Syle" misspelling. They are runtime output, and changing them could affect anyone filtering logs, so that belongs in a separate change.

The main edge case is a name collision: I need to confirm that no other local or field called `isochroneLayer` is in scope in this method or class, or the rename would shadow or conflict with it. The rename must cover every use inside the block. That means the null check, the style and transparency reads, the RemoveLayer call, the reassignment, the DataSource and isExportable setters, the CoordinateTransformation and Envelope traces, the style branch, Layers.Add, and ZoomToBox. The variable is local, so nothing outside the method should change. A quick search of the project for `vectorLayerr` will confirm no other reference exists.

There is no new behaviour to test. The existing behaviour is what should stay pinned. Clicking twice should replace the layer rather than stack a second one. The second layer should keep the first layer's style. It should still be excluded from export. If a test already covers the isochrone click path, it should pass unchanged. Otherwise a successful build plus a manual double click on the map is enough for a pure rename.